Two members of the TipologiaDocumento enumeration break the naming convention the rest of the enum follows. MPS is written in all capitals, and Scontrino is singular while the document family it identifies is "scontrini". The plan is to rename them to Mps and Scontrini so the enum reads consistently and analyzers stop flagging them. Every place that compares against these values must then use the new names, or the solution will not build. Behaviour must not change. Receipts and MPS documents must still resolve to the same row tables, detail tables and key fields, and importer and transformation-criteria logic must still recognise them as before.

In this file, several switches on TipoFamiglia pick table and key names from the document type. Under Magazzino, a receipt goes to the MAGScontrini tables, and the final fallback is MAGMov. Under Produzione, an MPS document goes to the PRDMPS tables. For the key field, receipts and packing lists both return "IdDoc", and MPS returns "IdMPS". Each of these checks names TipologiaDocumento.Scontrino or TipologiaDocumento.MPS directly. Once the enum members become Scontrini and Mps, every one of those references stops compiling.

The work is a straight identifier rename, so each comparison swaps to the new member and nothing else moves. The strings the code returns ("MAGScontriniRighe", "PRDMPSDettaglioMovimentazione", "IdMPS" and the rest) are database object names. They must stay exactly as they are, even though one could be tempted to "fix" their casing too. The same applies in the transformation-criteria screen, where the DataParameter names "MPS" and "Scontrino" are parameter labels and not enum references, so I leave those strings alone. I could have kept the old names as obsolete aliases pointing at the same values. That would let the code compile with fewer edits, but it leaves two spellings for one value and keeps the inconsistency I am trying to remove. A clean rename across the solution is simpler.

The same comparisons appear in other places, and each one needs the same swap without any change to its logic:
- the importer's branch for non-operational documents, its destination checks and its notes-option rule
- the transformation-criteria table's numbering and destination-property rules
- the receipt-date handling in the operational documents
- the magazzino query that passes the receipt type as a parameter

The numeric values must not shift. If the enum members have explicit values, renaming is harmless. If they rely on implicit ordering, they still should, because I only change names. The values are stored and filtered as ints in STDTipologieDocumento and the transformation criteria, so I still need to check that nothing persists the enum by its name, for example through serialization or a ToString comparison. If anything does, stored data would stop matching the new names.

A test should pin down the mapping itself. For Magazzino with the receipt type, it should return the MAGScontrini tables and "IdDoc". For Produzione with the MPS type, it should return the PRDMPS tables and "IdMPS". For other types in those families, packing lists aside, it should still return the MAGMov tables with "IdMovMag", and the Produzione default as before. Asserting the integer values of Mps and Scontrini would also catch any accidental renumbering.